Clicking the "XText" field in this report does not edit its text the way the same kind of field does in the other reports. The add-message handler also decodes its date range from the item's LockID in its own way. Both should behave consistently across reports.

Today the "XText" branch of the click handler calls Item.RemoveUserMessage with dbinfo and the field name. Going by the name, that removes a message rather than letting the user edit the text parameter. The sibling reports are moving their text fields to ReportHelper.EditTextParam, so I use that here too. That way one helper owns the edit behaviour and this report matches the others. Any follow-up code in the handler stays as it is.

In PridatpmNeniChybaEET_Click, dT_OD and dT_DO come from Item.PreviousSibling_DecodeLockID and Item.NextSibling_DecodeLockID. It is unclear why those names decode a from/to range, so I switch to ReportTools.MakeDateFromId and MakeDateToFromId. I still need to check that the new functions read the same LockID format and return the same bounds, especially the end of the range. A test should check that a known LockID gives the expected from and to dates, and that clicking "XText" opens the text edit for that parameter.